The report code checks for a MySQL database through an enum from the SUDDIVT business layer. It is the only reason this file depends on that assembly, along with an unused Reports.Controls import. The check should keep choosing the MySQL connection string when DbType marks MySQL, without that dependency.

Right now the constructor compares FPProIni.System.DbType with DbType_mappingSUDDVAL.Mysql. When they match, it replaces ConnStr with FPPDbConnIni.FPProMySql.ConnectionString before the query handler starts. That enum is the only thing this file takes from DorraLor.FpPro.Dal_m.BL.SUDDIVT. I can drop that using if the comparison is against the numeric value 1, which is what the new BoCommand constructor already does for the same choice. Its doc comment says MySQL is DbType 1. The using for DorraLor.FpReport.Reports.Controls also looks unused here, so it can go too. I still need to confirm with a build that nothing else in the file needs either namespace.

The literal 1 only works if Mysql is really 1 in the old mapping, so I have to check that before relying on it. Any project references that exist only for this enum probably need a look. A test should check that DbType 1 selects the MySQL connection string, and that any other value keeps the default ConnStr, with the query handler initialised after that choice is made.